In the memory window, values that change are not flagged after the view moves to a target line, because difference checking ends up switched off. Closing the window also leaves it subscribed to the target's shutdown notification. Changes should be highlighted again, and a closed window should stop getting shutdown callbacks.

After calling m_itargetObserver.MoveViewToLine(row), the code sets m_table.PerformDifferenceChecking to false. Difference checking therefore stays off once the view has been repositioned, and the table no longer marks memory that changes between updates. Setting it to true at the same point fixes this. I'm not adding a separate toggle because this is the point where the view settles, so it is the natural place to turn checking back on. It still needs a look whether the first refresh after a jump compares against rows that were not on screen before and so flags them all as changed.

The teardown path detaches TargetChangeEvent and the RefreshRequired handler but never detaches ShudownEvent. The target memory object probably subscribes m_targetMemory_ShudownEvent elsewhere, so it keeps a reference to the disposed window and can call into it later. I remove the handler next to the other unsubscriptions by building a fresh ShutdownDelegate over the same method. C# delegate equality matches on target and method, so this removes the original subscription. A test should check that edits are highlighted after a jump to a line, and that shutting the target down after the window closes does not call the handler.